The NZS 3404 base plate equation reports format their values through a set of per-context unit keys on CommonDataStatic.Units. These have names like DataType_BasePlateAverageStress, DataType_GenGeometry, DataType_MomentMajorMinor, DataType_StrengthMajorMinor, DataType_TimesFactor and DataType_NoDim. Which key a value uses depends on where it is printed rather than on what physical quantity it is. We want every value in these equation writeups to be formatted by its physical quantity (stress, length, moment, force or plain factor), so units and precision stay consistent across reports and the old context-specific keys can be retired.

Today each equation in this file builds its display arguments by calling ToSmartString on each number with a unit key taken from CommonDataStatic.Units. The average bearing stress sigma_baver uses DataType_BasePlateAverageStress. The distances b_c, d_c and a_2 use DataType_GenGeometry. The resulting moment uses DataType_MomentMajorMinor, and the leading multiplier uses DataType_TimesFactor. Both the upper-bound and lower-bound stiffener-spacing variants follow this pattern, and so does the pair of writeups for each.

The trouble is that the keys describe where a number is shown, not what it is. A stress on a base plate goes through a base-plate-specific key, and a moment goes through a "major/minor" key that was probably meant for member bending. Two stresses in different modules can end up formatted differently. Keeping the units settings aligned also means tracking a growing list of context names. A quantity-based DataType enumeration (Stress, Length, Moment, Force, Factor) is the cleaner thing to pass. The sibling base plate equation files are moving to the same scheme at the same time, so this file should match them.

The mapping here is direct. sigma_baver becomes DataType.Stress. b_c, d_c and a_2 become DataType.Length. Result, a moment between stiffeners, becomes DataType.Moment. TimesFactor becomes DataType.Factor. The "{2}[" and "]{2}" wrapper arguments stay exactly as they are, so the bracket markup in the rendered equation doesn't change. I'm not adding a translation layer that maps old keys to new ones inside the units class. Converting the call sites keeps each equation readable by quantity and lets the old keys go away later. The sibling files also map dimensionless inputs such as phi and alpha, which used DataType_NoDim, to Factor. That is worth keeping in mind, though this file has no DataType_NoDim values.

One thing to check is whether DataType.Moment and DataType.Stress resolve to the same unit and decimal settings the old keys used for base plate output. If the user had set the base plate stress unit separately from general stress, output could change. That would be a visible regression in existing reports, so I'll look at how ToSmartString resolves the new enum to a unit. I also need DataType to be in scope in this namespace, which probably means a using directive, though that depends on where the enum lives.

Beyond the other base plate equation files already being converted, anything else still calling ToSmartString with the CommonDataStatic.Units keys needs the same treatment before those keys can be deleted. I'll search for remaining references. The computed values and EQuationPriority.Medium don't change, and neither do the empty reference strings.

A test should generate the moment-between-stiffeners writeup for both the upper-bound (b_c) and lower-bound (d_c) cases with known inputs. It should assert that the stress, length and moment values render with the expected unit labels and precision under both metric and imperial settings, and that the bracket wrappers still appear around each value.